When moved content produces empty markup, the code that continues a text paragraph fails. It passes a missing first element on to the import routine. An empty result should simply insert nothing and leave the target paragraph alone, so that the move completes without an error.

The code wraps contentMarkupString in an A element and loads it into pdoc. It then always calls importPartialContentsToContinueTextPara with pdoc.DocumentElement.FirstChild, so the old paragraph's runs get copied into the first built element. Finally it inserts every child ahead of targetParagraph. If the markup string is empty, or holds nothing the parser turns into a node, the wrapper has no children and FirstChild is null. That null then reaches the import routine, which probably dereferences it and throws.

I'll guard only that one call with a null check on FirstChild. The foreach over ChildNodes already does nothing when there are no children, so it needs no change. Returning early would skip later processing in this method, and I don't want that. Nothing else in the file needs to change. A test should run an empty content string through this path and check two things: no exception is thrown, and targetParagraph keeps its runs.